The article-list rendering loop is hard to read because its local variables are poorly named. `bolAsJoin` is really the "read more" flag. `strSiteVar` holds the body content. `strGrade` holds CSS title classes. The worst case is the tag loop: `strLabels` holds the comma separator, and `strLabelsh` holds the built tag links. Anyone touching this code has to decode it first, and that makes the separator logic easy to break. Please rename these locals so each name says what it holds. Rendered output must stay byte-for-byte the same.

The loop walks `o_RecordList` and sets template labels and elects for each article. It builds the title class string from `Pinned` and `Market` as " Pinned" and " Recomm". It then chooses the body: with no `AccCode` it uses `Extract` and turns "read more" on, falling back to `Details` with "read more" off when `Extract` is empty. With an access code it substitutes a password form keyed by the record ID. Finally it joins the record's tickets into links under `Labels/{caption}/Index.aspx`. None of that behaviour needs to change. What needs to change is that the names mislead.

The tag loop is the one that actually causes confusion. Today `strLabels` starts empty and is set to `SiteDat.GetLan("MarksComma")` after each iteration. It is the separator, not the labels. `strLabelsh` accumulates the links and is what ends up in `ArticleList.Labels_{i}`. The comment above the loop even says "strLabels is empty before the first tag and holds the comma mark afterwards". That is accurate, but it only exists to explain away a bad name. I'll introduce `strComma` for the separator and let `strLabels` be the accumulated HTML. Then the comment can refer to `strComma` and read naturally. The `strLabelsh` variable goes away.

The other renames are straightforward. `bolAsJoin` becomes `bolReadMore`, matching the `ArticleList.ReadMore_{i}` elect it drives. `strSiteVar` becomes `strContent`, matching `ArticleList.Content_{i}`. `strGrade` becomes `strTitleClass`, matching `ArticleList.TitleClass_{i}`. Naming each local after the template key it feeds is the most useful convention here. I considered restructuring further, for example with `String.Join` over the tickets. I'd rather keep this a pure rename so reviewers can verify equivalence at a glance. A join would also need care to keep the `MarksComma` lookup semantics identical. The same tidy-up is going on in sibling pages: renaming locals in the archive handler and the admin handler, and dropping redundant `.ToString()` calls on `GetLan` results. This file should stay consistent with that, with no logic changes.

The edge cases I must preserve carefully are these. With zero tickets, the labels string stays empty, and `HaveLabs` is still driven by `Ticket.Count != 0`. With one ticket there must be no leading separator. That holds because `strComma` is reset to `String.Empty` for every article before the ticket loop. That reset also has to stay per-record, otherwise the second article would start with a comma. The read-more flag still has to be set on every branch, true or false, so nothing carries over from a previous record. The password-form branch still sets it false.

Declarations move together. I'll replace `bolAsJoin`, `strSiteVar`, `strLabelsh` and `strGrade` with `bolReadMore`, `strContent`, `strComma` and `strTitleClass`, and keep `strLabels`, `strLocaleId`, `strLocaleFolderId` and `intArticlesIdx`. The compiler will catch any reference I miss. But because `strLabels` survives with a new meaning, a stale use would compile silently. So I'll check that each use of it now reads as the accumulated links and that `SetLabel` for `Labels_{i}` passes it.

For testing, the key thing to pin down is identical rendered output. Render a list containing a pinned and recommended article, an article with an empty `Extract`, and one with an access code. Include articles with zero, one and several tickets. Assert that `TitleClass`, `ReadMore`, `Content` and `Labels` match the previous output. In particular, separators must appear only between links, and never leak from one article into the next.